The mail account settings page lets a user keep a sign-in that cannot work. A Microsoft 365 account can be left without a tenant or client id, without its secret, or without its certificate, and an S/MIME certificate can be changed without its private key, or the key without the certificate. We need a single indication that these credentials are incomplete, so that the page can flag the problem or hold back saving.

The model already tracks each piece separately: AuthType, OAuthTenantId, OAuthClientId, OAuthClientSecret, UseClientCert with OAuthClientCertificatePem, and the S/MIME PEMs with their Changed and Set flags. Nothing combines them into one verdict, though. So any binding or save check would have to repeat the logic. I'm adding one read-only bool on the model that is true when any of these holds: a non-Basic auth type is missing the tenant or client id; Office365ClientSecret is missing its secret; UseClientCert is on without a certificate PEM; or an S/MIME half was changed and exactly one of cert and key is empty.

The S/MIME check uses inequality of the two emptiness tests on purpose. Clearing both, or filling both, stays valid. The check only applies when something changed, so a stored pair whose PEMs aren't loaded won't be flagged. That's also why NullTextSMime works from the Set flags. Someone still needs to look at whether this property raises change notification when its inputs change, and at where the page uses it. Tests should cover Basic with empty ids (valid), a secret-type account without a secret, a certificate switched on without a PEM, and a lone changed S/MIME half versus both cleared.